Ads that are not ready when the player asks for them never appear. If the device was offline when an interstitial or a rewarded video was due, or the video had not loaded yet, the request does nothing. Players lose rewards and the game loses ad impressions. Once the connection is back, showing an ad should work without the player needing a restart.

Today ShowRewardAdd and ShowInterstial in AdmobManager check only that internetReachability is not NotReachable and then start the show coroutine. They never check whether an ad actually exists. If the interstitial was never requested, probably because the scene started offline, interstitial stays null. If the rewarded video is not loaded, the coroutine has nothing to show. The fix is to request on demand inside the online branch. I call RequestRewardBasedVideo when rewardBasedVideo.IsLoaded() is false, and RequestInterstitial when interstitial is null. Retrying at connectivity changes elsewhere would need a listener, and doing it at the call site is simpler.

The tests need reworking. The interstitial test starts offline, makes one call that shows nothing, restores reachability, then makes two more calls and expects both to show. That is a split count of 3. The reward test clears loaded first and asserts IsLoaded() is true right after ShowRewardAdd, so the request happens synchronously. It still expects a single reward of 5 coins.